The partner dialog needs to save avatar property changes inside its own transaction. When the partner record's own change log is empty, those property edits are currently not recorded as a separate history entry. The dialog also needs to finish the save the same way it does for its other detail controls.

The four-argument SaveAvatarProperty writes the property rows and probably fills the ChangeLog property with a text description of what changed. Callers then fold that text into their own record log. The partner dialog's record log can be empty, leaving nothing to fold it into, so the text is dropped. I'll add an overload with a separateChangeLogEntry flag. It clears ChangeLog first so stale text from an earlier save can't leak through, then calls the existing method. If the flag is set and ChangeLog is non-empty, it stores the text, prefixed with "Property log:", through RalbeRio.Data.ChangeLog.StoreRecordChangeLog. It uses FromAvatarId, RalbeRio.Login.ContoUser.Id and the same connection and transaction, so the entry rolls back with the data.

I'm adding an overload rather than changing the existing signature, so current callers keep their behaviour. I'm also adding CommitSave as a plain alias for Commit, so the dialog can treat this control like its other detail controls. It must still run only after the transaction commits. Tests should check that, with the flag on and real edits, exactly one prefixed entry is written inside the transaction. With the flag off, or with nothing changed, no entry should be written.